The AI face label on a video tile sits in the wrong place and has the wrong size. The face box arrives in a 0..10000 span of the tile, but the label uses those numbers as if they were the tile's own units. The frame and the name under it should line up with the recognised face, and keep lining up after the tile is resized.

Today the update that takes the face info (FaceAreaPostion) sizes mFaceBorder from right−left and bottom−top. It sets mMargin2ParentFe straight from left and top. Those figures are in a 0..10000 span, not pixels, so the frame comes out far too large and too far from the tile's corner. The geometry is also fixed once, when the info comes in. A later resize of the tile leaves the frame where it was.

The base class already has OnParentFeSizeChanged, and I expect it places the label from mMargin2ParentFe. So I override it and do the scaling there, from mParentFe's ActualWidth and ActualHeight over 10000 on each axis, then call the base. That way the frame is recomputed on every placement, resize included. The update method keeps recording the info, resetting expire and refreshing the name. It still needs a look whether anything calls placement right after new info arrives; otherwise a new face box would wait for the next size change. I guard on a null FaceAreaPostion or mParentFe, and still call the base in that case. The Math.Max(0, …) clamp stays, so an inverted box gives zero size. A test should place a box in a known tile, check the pixel margin and size, then resize the tile and check that they scale.